Settings values made only of whitespace do not survive a save and reload. For example, a PDF author set to two spaces comes back as an empty string, so what the user typed is silently changed. Every stored string should load back exactly as it was saved, including whitespace-only values and empty values. The settings round-trip test should cover both cases.

The XML store's ReadData loads an XmlDocument with only XmlResolver cleared. By default XmlDocument drops whitespace-only text nodes on load, so a Value element that holds "  " reads back with empty InnerText. That is why a whitespace-only author would turn into "". The fix belongs in the storage layer, not in the settings classes. I set PreserveWhitespace = true when loading so text nodes are kept as written. Trimming or escaping values in the PDF settings would only patch one field and change the stored format. With whitespace preserved, the indentation between elements also becomes nodes, but the "/Data/Value" query selects only elements, so that should not matter. On the writing side, I assign InnerText only when the value is non-empty. An empty value then leaves the element with no text node, and it should load back as "".

In the existing round-trip test I set PDFSettings.author to two spaces and assert it comes back unchanged. I also assert that subject, which the test leaves untouched, loads as "". That covers both the whitespace case and the empty case. The multi-line title with markup characters is already asserted and has to keep passing.